Several things go wrong in the menu and scene flow. After the game scene loads a second time, objects from the first load still react to game start and game over. Holding Escape steps back through several menu layers, and can even quit the game, instead of going back one step. Pressing Escape while the pause dialog is open and then answering "no" to quit leaves the ball frozen. After a screen transition, the fade overlay stays switched on. Each of these should behave cleanly, so a player can pause, back out and reload without the game breaking.

The components that handle game events add their handlers to the static GameStart and GameOver events on GameEventManager. This applies to ButtonCtrl, CameraCtrl, BallCtrl, PlayerController, CreateMap and OverCtrl, and Paopao uses GameOver only. None of them ever removes those handlers. Because the events are static, a destroyed instance stays in the invocation list after a scene reload, and the next GameStart calls into dead objects. The fix is an OnDestroy in each component that removes exactly the handlers it added. This one file only needs to remove GameStart and GameOver. The other scripts need the same treatment, and anything else that subscribes still needs a look.

The quit() method runs from Update on Input.GetKey. GetKey is true on every frame while Escape is held, so one long press walks from chapter select to title and then calls Application.Quit. GetKeyDown makes it fire once per press. That is better than adding a cooldown, which would guess at timing. There is a second problem in quit(). When the quit dialog is not yet open, it always stores the ball's velocity in tempVel and BallCtrl.state in tempState. If pauseButton has already frozen the ball, those values are now zero and pause, so the real ones are overwritten. The quit-no path probably restores them, which leaves the ball stuck. I'll skip the save-and-freeze step while pauseBG is active and still open quitBG. The two transition coroutines fade changeBG and then call SetActive(true), which leaves the overlay on. I'll change both calls to SetActive(false).

Tests should load the scene twice before picking a level, to check that nothing from the first load interferes. After click pause, key Escape and click quitNo, the state should be back to inpaopao with velocity (0, 1.8). Holding Escape across many frames from chapter select should land on the title without quitting. A single later press should still quit.